In the card-flip animation code, the tween config for the second half of the flip has a numbered name, cardTweenConfig2. That name says nothing about its role and is easy to confuse with the first-half config, cardTweenConfig. I'd like it renamed so its purpose is clear, with no change to behaviour.

The flip runs as two tweens. The first, built from cardTweenConfig, turns the card partway. Its completion callback then builds a second config that rotates by a further -90° around Y with easeTypeFinish. That second config's own onComplete clears turnCardTween, and it is started with Go.to on cachedTransform. The second config is called cardTweenConfig2, which only marks it as "the other one" and sits right next to cardTweenConfig inside a closure. That makes a mix-up easy when editing the easing or the callbacks.

I'll rename it to finishTweenConfig, matching easeTypeFinish and the comment describing the second half. The variable is local to the delegate, so its declaration, its onComplete call and the Go.to call are the only places to update. Nothing else should reference it. The rotation, easing, tweenTime and the clearing of turnCardTween stay exactly as they are. Existing flip behaviour needs no new test.